In the LREF update code, the four accessors that read and write the EN and ENO values of the old and new polymorphic parts all use a local variable named `flag`. That generic name does not say which signal each accessor handles. A reader moving between the EN and ENO getters and setters has to check the property access to know which value is in play. I want each local to carry a name that reflects its signal. Behaviour must stay exactly as it is today.

Each of the four accessors declares a local `bool flag` and routes the value through it. In the getters, the nullable `EN` or `ENO` of `OldPolymorphicPart` is collapsed with `?? false` and returned, so a null counts as false. In the setters, the incoming `value` is copied into the local and assigned to `EN` or `ENO` on `NewPolymorphicPart`, storing an explicit false rather than null. The logic is fine. The problem is that the two getters look nearly identical, as do the two setters, and apart from one comment in the EN getter only the member access tells a reader whether EN or ENO is involved.

I'll rename the local to `enFlag` in the two EN accessors and `enoFlag` in the two ENO accessors. One could argue for deleting the locals and writing the expressions inline. However, the existing comments say the extra variable is there to avoid a Nullable<bool> conversion error, and this task is only about readability. So I'll keep the structure and the comments and touch only the identifier. The one thing to get right is pairing each accessor with the correct name, so that no EN block ends up saying `enoFlag` or the reverse.

The names are method-local, so nothing outside these accessors refers to them and no other code needs to change. There is no behavioural change to test. The existing behaviour worth pinning down stays the same: a null EN or ENO on the old part reads as false, and setting false on the new part writes false, not null.